The football spinner coach mark never goes away after the web view finishes loading, so it stays on top of the page. Once the page reports load complete, the spinner should stay briefly and then disappear, together with the splash.

The spinner's setup puts an endless spin loop on `_queue`. `HandleWebViewLoadCompleteEvent` then enqueues a one-second wait and a `Destroy` of the game object on that same queue. The old comment on the listener already admits that the handler only enqueues behind the endless loop. The command queue presumably runs its entries in order, so the wait and the destroy never get their turn. The coach mark spins forever.

I could try to break the loop from outside or add a stop flag. It is simpler to replace `_queue` with a fresh `CommandQueue` in the handler, which drops the endless spin, and then enqueue the wait and the destroy. I need to check that `_queue` is assigned, not readonly, and that nothing else holds the old queue. I'll reword the comment on the listener to match. Destroying the object runs `OnDestroy`, which removes the listener, so a repeated event does nothing. A load event that arrives before the listener is registered is still missed.

The test should start the app and send the loadComplete page call. After a 0.9 second wait the splash should still be there, and after a further 0.2 seconds both the splash and `FootballCoachMark` should be gone.